When a saved connection entry has a missing attribute or a bad number, for example a non-numeric PortNum or IsRs485 present without Address, the reader returns a half-filled connection item. Callers then connect with wrong or default values. A malformed entry should give null, the same as a missing entry, so callers can treat it as not configured.

The lookup creates an item and fills type, protocol, subprotocol, portnum and connStr from the node's first child. When IsRs485 exists it also reads isRs485 and address. All of this sits in one try with an empty catch. A failed int.Parse or a null attribute dereference therefore stops the filling partway. The item still goes back to the caller with some fields set and the rest at defaults, and nothing tells the caller it is invalid. The fix is to set item to null in the catch. A missing entry already returns null, so callers' existing null checks will cover malformed entries as well. I'm not validating each field or falling back to defaults, because a silent default port or address is the problem I'm removing.

IsRs485 stays optional. A missing Address counts as malformed only when IsRs485 is present. I'll update the comments to match. The related IP getData changes now throw FormatException instead of quietly zero-filling, which follows the same approach. Tests should cover four cases: a bad PortNum returns null, IsRs485 without Address returns null, a complete entry still returns every field, and an entry without IsRs485 still parses.